The IDE shell's main form still refers to tab actions, error kinds, colour schemes and command-state flags by their old member names, and the renamed enumerations no longer accept those names, so the project does not build. The main form needs to use the current names, so that it compiles again and behaves exactly as before: tabs recolour when selected, startup and API exceptions land in the error list, the colour scheme resets on disconnect, and connection-dependent commands stay enabled only while connected.

In this file the tab event handler recolours a tab only when `e.Action` equals `IdeMenuTabAction.Select`. Startup exceptions and API exceptions go into `ErrorList` with `ErrorKind.Aborted`. Disconnect resets the scheme with `ColorScheme.None`. The command-state routine adds `IdeCmdActionState.Connected` when `Connected` is true. The member names these rely on have probably been renamed in the shared definitions, to `Selected`, `Stopped`, `Undefined` and `Server`. The related edits elsewhere point the same way: `ContextPopup` becomes `RightClick`, `RightsSkipped` becomes `Restricted`, and the action registrations switch to `IdeCmdActionState.Server`. So I am doing a mechanical migration of the references, not changing any logic.

The risk is picking a name that only looks equivalent. `Selected` has to be the value raised when a tab is chosen. If not, explorer and search tabs would stop taking `GlobalSettings.ExplorerTabColor` and `SearchTabColor`. `Undefined` has to mean "no scheme", so that colours set by Connect from ServerUri.Color don't carry over to the next server. `Server` has to be the same bit that the action registrations for 659, 538, 833 and 758 now require. If the flag computed here and the flag those actions check do not match, the actions stay disabled even while connected. I'll confirm each mapping against the enum definitions. I will not cast numeric values or keep old aliases, because that would hide future drift.

The rest of the project still needs a search for any leftover uses of the old names. A test should check four things. Selecting an explorer tab applies the configured colour, and other actions leave the colour unchanged. The command state includes the server bit exactly when connected. Disconnect leaves the scheme at the reset value. Startup and API exceptions are recorded with the stopped kind.